The rank chip, rank challenge, PvP turn and lobby profile widgets load Facebook profile photos. A photo download started for an earlier player must never land on a widget that now shows someone else. Today that guard sits in a per-request wrapper closure, not in the download callback itself. The check should be tied to the URL each response reports, and the same rule should apply in all four widgets.

Right now each widget sends its requests through RequestPhoto, which hands LoadWWWAsync a lambda. That lambda captures the requested url and forwards to OnCallbackDownload only if that url still equals m_targetUrl. So the stale check lives outside the callback. OnCallbackDownload itself accepts any data it is given, and every request allocates a new closure. I want OnCallbackDownload to protect itself. It should compare data.path with m_targetUrl and return early on a mismatch. Then the first request and the retry after a failure can both pass OnCallbackDownload straight to LoadWWWAsync, and RequestPhoto can go away in all four classes.

The risky assumption is that data.path holds exactly the URL string that was requested. If WWWManager rewrites or normalizes it, every response would be dropped, so I still need to check how WWWObject.path gets filled. The retry path is already correct, because it re-requests m_targetUrl, the current target. A test should switch the player while a download is in flight and confirm the old photo is never applied. It should also confirm that a failed download for the current target still retries.